Summing hours per month gets slow over long date ranges, because every date is turned into a title string and searched for in the full title list. Monthly totals should be computed much faster, giving exactly the same results as today.

Right now GetIndex formats each date with GetTitle and then does Array.IndexOf over Titles. For every key in daysWithHours that means building a string and doing a linear scan, so the cost grows with both the number of days and the number of columns. For SumBy.Month the position can be worked out directly: whole years between the date and _start times 12, plus the month difference. That is constant time and needs no strings. I keep the title lookup for the other SumBy modes, because their mapping is less simple to compute and I don't want to change their behaviour here.

This only holds if Titles[0] is the month of _start and the titles are consecutive months with no gaps. I still need to confirm that in the header construction. The day within _start does not matter. A date before _start now gives a negative index, and one past the last month gives an index beyond the array, where before both gave -1. I'm updating the comment in the summing method to match. Tests should check dates that cross a year boundary, the first and last months, and that the monthly sums are the same as with the title lookup.